Two matching and editing problems in the SIML graph. When one set or regex path matches the start of the input but then fails, sibling set or regex paths tried after it see an input with that match already cut out. So "i like red apple" fails to reach "i like [fruit]". Separately, deleting a pattern node also removes a parent node that holds another pattern's response, so deleting the longer "yes" pattern loses the plain "yes" reply. Both should work correctly.

In the set-matching loop, each child whose set matches the head of the sentence reassigns lastInputSentence to the remainder before building a regenerated tree and evaluating. If that child fails and the loop continues, the next child starts from the truncated string. The regex loop has the same flaw with its Remove at the match index. The fix is to put the remainder in a local used only for Regenerate, leaving lastInputSentence intact for every sibling. I prefer this to restoring the variable after a failed child, because the restore would be easy to miss on one of the exit paths. A test should pair a set that matches and then fails ("[color] shoes" on "red apple") with a later set path, and do the same for regex ("@number now" versus "@age"), checking that the later path captures the whole match.

Delete currently removes a childless node from its parent and then calls Previous.Delete() unconditionally. A parent whose children are now empty gets pruned even when a pattern ends on it. I'll clear the node's own Response first, then cascade only while the parent's Response.IsEmpty. That keeps any node that still carries an answer. The test walks to the deepest node of the "yes" plus previous-pattern graph, deletes it, and expects "Yes what?". In the keyword-saving branch I'm also making vocabulary.Add conditional on the vocabulary indexer returning non-null. I still need to confirm what that indexer returns, to be sure this guard admits the keywords it should.